The parser for the pipe-delimited components string uses the meaningless names temp and temp2 for its split pieces. This makes it hard to tell which part holds the filename and which holds quantity and retail. The names should describe their contents, and behaviour must not change.

The setter splits the incoming value on '|'. It splits each entry on '#' into a filename and a value portion, then splits the value portion on '^' into quantity and retail. The pieces are held in lists called temp and temp2, so a reader has to trace the indexing to learn what temp[1] or temp2[0] means. I'll rename them fileAndValues and qtyAndRetail. The shape of the data then reads straight from the code.

This is a naming change only. The Trim calls, the Convert.ToDouble parsing, the index positions and the ContainsKey check that keeps the first entry for a repeated filename all stay exactly as they are. Malformed entries, such as one without '#' or '^', still throw as they do now. I'm not addressing that here.

The same parsing pattern, with the same temp names, exists in another data structure's setter. It also has a csv1 list and a JSON branch using x. I'll rename those the same way so the two stay consistent. A round-trip test on a sample components string should pass unchanged.